The screen manager's coordinate helpers have redundant explicit casts and throwaway integer locals. This goes with a wider cleanup elsewhere in the code. The wanted result is tidier, easier-to-read conversion code that gives exactly the same world and canvas positions as it does today.

In WorldPointToUICanvasPoint the aspect ratio is computed by casting both Screen.width and Screen.height to float. Once the numerator is a float, C# promotes the denominator anyway, so the second cast is noise. In ParcelToWorld the column and row counts are read into iKolon and iSatir, then copied into fKolon and fSatir through explicit casts. Only the float versions are used afterward, and an int assigns implicitly to a float. So I can initialise fKolon and fSatir directly from listParcelRow[0].listParcel.Count and listParcelRow.Count and drop the two ints.

This is purely cosmetic. The division stays floating-point because one operand is still a float, so there is no risk of integer truncation. That is the one edge case to be careful about: I must not drop the cast on the numerator as well. The centring math below uses the float values, as the comment about -3.5 to 3.5 for 8 columns describes, and it is left as it is. A test would assert that ParcelToWorld(0, y) and ParcelToWorld(7, y) on an 8-column grid still give -3.5 and 3.5 for x.